When reading all rows for a general filter, if the server returns an empty response for any page after the first, the read never finishes. It should end promptly and report that the rows are incomplete, the same way an empty first page already does.

GetAllDataInGeneral reads the first page, then keeps incrementing pageNumber and calling GetDataByGeneralFilter until the collected row count reaches TotalItems. When a later response is null or empty, the loop does `continue`, so nothing is added and the count never grows. If the server keeps answering empty, the loop asks for page after page forever. I could break and return the rows gathered so far, but a partial list looks like a full result to callers. Skipping empty pages is exactly what causes the hang. The existing code already treats an empty first page as null, so returning null on any empty later page keeps one rule for incomplete data.

In the test, page 1 reports TotalItems of 2 but holds only one row, and every later page is empty. Because the old behaviour hangs, I run the call in Task.Run and assert that it finishes within 10000 ms. That way a regression fails the test instead of stalling the suite. Then I assert the result is null.